The export loop holds on to Outlook COM objects from earlier matches: each message and its attachments stay referenced until the process exits. The zip progress bar wraps back to zero at completion instead of showing full. The install-directory registry key is never closed. Fix all three so long exports stay stable and progress reads correctly.

Inside the `_table != null` branch, each iteration reads the next matching row and reassigns `_olCopyMailItem` and `attachments`. The objects they pointed to are never released, so Outlook keeps every earlier message and attachments collection alive. Over a large batch that probably exhausts Outlook's open-item limit. I release both right before taking the next row, and only when each is non-null and `Marshal.IsComObject` says it is a COM object, so the first pass and any non-COM value are skipped. I do this at the reassignment point, not in a final cleanup, because only here does one object get replaced by the next. I still need to check whether the last match is released after the loop ends.

In `zipEvents_ByteProgression`, `Percent % 100` turns 100 into 0, so a finished zip shows an empty bar. I assign `Percent` directly, assuming it stays within 0 to 100 and the bar's Maximum is 100. The registry key is opened to read InstallDir and then left open, so I close it once the value is read. A test should run a multi-item export, watch that the Outlook handle count stays flat, and check that the bar ends at 100.